The non-notifying opus-table call in this class hands off to an overload that also reports changes, and that overload does not exist, so the file does not build. Its using list also names many namespaces it does not need. The missing call should build the opus table for an interface from the current project. An interface with no table gets the generated one and is marked auto-generated. An interface that already has a table gets the generated content merged in without losing the user's edits, and every change is reported to the caller. The interface should also get a default configuration name when it has none.

The existing GetOpusTable overload, whose comment says that callers wanting notifications must use the other overload, just declares a ReplaySubject<ItemChanged> and passes it as an out argument to a four-parameter GetOpusTable. No method with that signature exists in this class, so the call cannot resolve. I need to write that overload. The header also has a long list of usings for doip subfeatures, the Irtable and OledTable/DaliTable namespaces, the props and logs namespaces and more. Nothing in the parts I'm touching uses them, and some may no longer resolve. I'll trim the list down to what the file still needs. That is probably the constants and interfaces namespaces, the doip interfaces and Extensions, motors, the Rx namespaces, the irtable serialtype namespace, VoiceTable, OpusTable and the audio interfaces. I'll rebuild to confirm nothing else in the file depended on the ones I drop.

The overload has to match the call that delegates to it. It is generic in T, the table type, and U, the generator. T must be both ICloneable and IMergable, because I copy the existing table and merge into the copy. U is constrained to ITableArtifactGeneratorT<T, DoipTable, IOpusInterface<T>>, so GetArtifact can be called with the project's DoipTable and the interface. I'm using the fully qualified nbtbase.interfaces name for that constraint so it doesn't depend on which usings survive the cleanup.

The behaviour has two branches. Either way I create a fresh ReplaySubject, generate the table, and fill ConfigurationName from getDefaultName when it is null or empty. A non-empty name is left alone. If the interface has no OpusTable yet, there is nothing to merge. The generated table goes straight onto the interface, IsOpusTableAutoGenerated is set to true, and the subject is completed at once so a subscriber is not left waiting for notifications that will never come. If a table already exists, I clone it, call Merge on the clone with the generated table and the subject, store the clone on the interface, and return it. In that branch I leave IsOpusTableAutoGenerated untouched.

Cloning before merging is deliberate, even though merging into the existing instance would be simpler. Whoever holds the old table, such as an open editor or a saved model state, keeps an unchanged object, and the interface ends up with a new instance. A ReplaySubject fits here rather than a plain Subject because Merge runs before the caller has the out value and can subscribe. Replay means the caller still sees every change afterwards.

One thing I'm not settling in this method is whether Merge completes the subject. In the merge branch I don't call OnCompleted myself, so that rests on the IMergable implementations. I should check that the opus table's Merge completes the subject, or the caller's subscription may stay open. Other callers of the non-notifying overload still discard the subject, and that is fine.

Tests should pin down the following. For an interface with a null table: the returned object is the one the generator produced, it is stored on the interface, the auto-generated flag is true, and the subject completes with no items. For an interface with an existing table: the original instance is unchanged, the interface holds a different instance that is returned, and the merge's change notifications can be replayed by a late subscriber. Finally, an empty configuration name is replaced by getDefaultName's result, and a non-empty name is kept.